The unified certificate service cannot yet serve TLS with the certificates it manages. When a stored certificate is loaded into memory, only the public certificate is read, so the result has no private key. The Let's Encrypt path is also dead: the enabled check always says no and the request step is a stub that returns nothing, so every domain falls back to a self-signed certificate. I want loaded and newly issued certificates to carry their private keys, and Let's Encrypt issuance to run whenever the certificate settings turn it on and give an email address.

Today the service builds every in-memory certificate by base64-decoding `CertificateData` into an `X509Certificate2`. It does this both in the per-domain lookup and in the bulk load that caches active rows by `CommonName`. The private key is never attached, so nothing in `_certificateCache` can complete a TLS handshake. When a self-signed certificate is created, it is stored as base64 DER for the certificate and base64 PKCS#1 for the RSA key. These are two separate blobs with no shared text format. The Let's Encrypt check hard-codes `false`, and `RequestLetsEncryptCertificateAsync` only logs "implementation pending" and returns null.

I'll make PEM the stored format throughout. The stored `Certificate` model already describes `CertificateData` and `PrivateKeyData` as PEM. With PEM, `X509Certificate2.CreateFromPem(certData, keyData)` gives me a certificate with its key in one call. For self-signed certificates I'll write `ExportCertificatePem()` and `ExportRSAPrivateKeyPem()`. ACME certificates come from `AcmeClientService`, which now generates its own RSA key for the order, finalizes with it and stores it alongside the chain. Both paths then come back through the same loader. I could instead keep base64 DER and import the key separately, but then the two paths would need separate loading code. I'd rather have a single format.

For enablement, I'll resolve `ConfigurationService` from the service provider. Issuance is on only if `letsencrypt.enabled` in the `system.certificates` set is true and `letsencrypt.email` there is non-empty. If the configuration service isn't registered, the answer is false, and any exception still lands in the existing catch. The request step will call `AcmeClientService.RequestCertificateAsync(domain, additionalDomains)`, build the certificate with its key from the returned PEM, cache it under the requested domain and return it. Any exception gets logged as an error and turns into null, so the caller's fallback behaviour is kept.

A few edge cases need care. Rows already written in the old base64 DER form will no longer parse as PEM, so I still need to look at whether existing data needs converting or whether those rows just fail and get reissued. If a row has no `PrivateKeyData`, `CreateFromPem` will probably throw. That needs to stay inside the surrounding try blocks so the bulk load keeps going past a bad row. `AcmeClientService` now treats a configured server that is a well-formed absolute URL as the directory itself, which lets tests point it at a local ACME server. That class also has its `SetConfigurationValueAsync` call updated to the current parameter names.

Tests should pin down four things. An ACME-issued certificate, rebuilt from its stored PEM pair, must report `HasPrivateKey`. Its alternative names must include both the requested domain and the extra names. A renewal must produce a different serial number. The self-signed path should also round-trip through PEM with the key present, and enablement should follow the two settings.